The fields that track whether a projectile or bomb has died, and the callback fired when dying starts, are named inconsistently across the projectile and bomb classes. This makes the death code hard to follow and to keep in step. The names should be made uniform, and the poison bomb's death behaviour should stay exactly as it is.

Today RoccoPoisonBomb.StartDie overrides the StickBomb version. It returns early when isDead is already set. Otherwise it sets isDead, calls OnDieCallback(this) if one exists and then clears it so it runs at most once per life, and plays a random clip from explosionClipArray with no overlap. The dead flag and the callback are probably declared in the StickBomb hierarchy. The naming cleanup there, which also touches classes like AlfonzoFlame, changes what those members are called, so this override has to follow or it stops compiling. I could keep the old names alive through alias properties in the base class, but that leaves two names for one piece of state, which is the inconsistency I'm trying to remove.

The change is purely a rename, so the logic stays the same. The guard still sits first, the flag is still set before the callback runs, and the callback is still cleared after use. I also need to update the summary comment that names the guard. Other subclasses of StickBomb that read these members probably need the same update, and I still need to check them. A test should call StartDie twice and check that the callback fires once and the explosion sound plays once.